The Workstation model declares its three web-order layout settings as strings: the packing slip layout, the pick ticket layout and the receipt layout. The values stored for these settings are probably integer layout identifiers that can be missing, so reading them as text does not match the data. Code that reads or writes these settings has to treat them as text and convert by hand. The settings should carry nullable integers instead, so the model matches the stored data and callers can tell "no layout chosen" apart from a chosen one.

Today the Workstation data row declares WebOrderPackingSlipLayoutEntityColumn, WebOrderPickTicketLayoutEntityColumn and WebOrderReceiptLayoutEntityColumn with typeof(string). The matching properties read and write through GetColumnValue<string> and SetColumnValue. Nearby columns that point at layouts, such as WorkOrderReceiptLayoutId, WorkOrderTagLayoutId and ZoutLayoutId, are typed as long? or long. The web-order ones stand out as text, which probably does not match the stored column type. Changes to other models in the same set look like the same kind of fix. ASPDNSF_Manufacturer.ManufacturerGUID moves from int to string, and ASPDNSF_Product.Published moves from string to bool. Category and Department now use their code columns as keys in place of a surrogate Id. So the model classes are being brought back into line with the real schema, and these three layout columns are part of that.

I am changing the column type to int? and the property type to int? for all three. The property reads with GetColumnValue<int?> and passes an int? to SetColumnValue. Nullable is needed because a workstation may have no web-order layout configured, and under the string type that showed up as null. Keeping it null, rather than forcing a default 0, lets callers tell "unset" apart from a real layout id.

Matching the sibling layout columns and using long? would be the obvious alternative. I am choosing int? on the assumption that the underlying column holds a 32-bit integer, in the same way the ManufacturerID column in another model is int. The EntityColumn type has to agree with what the data layer actually returns, or conversion or cast errors will appear at runtime. So the real column definition still needs a quick check before I settle on int? instead of long?. The property names stay as they are. They do not gain an "Id" suffix, because renaming would break every caller and is a separate question from the type.

The edge cases are mostly about existing data and callers. If any stored value is not numeric text, it cannot be read as int?, so the database column type and contents need a look. Any code that assigned a string to these properties, compared them to strings, or passed them into something that expects a layout id will no longer compile. Each of those call sites has to be found and adjusted. That covers settings screens, workstation configuration and web-order printing, and probably includes parsing code that turned the string into a number. Places that checked for null or empty text now only need a HasValue check. Any serialization or binding of the workstation settings also needs to be looked at.

Nothing else in this class needs to change. The other columns and properties stay as they are, and there is no Create factory logic visible for these fields to update. If the schema or mapping metadata is generated or stored elsewhere, it must agree with int? too, so I will check that it does.

A test should load a Workstation whose three layout columns hold integer values and assert that the properties return those integers. It should load one with nulls and assert that the properties return null. It should also set each property to a value and to null, save, reload, and confirm both round-trip unchanged. That pins down both the mapping type and the nullability.